When a Tianque refund request fails, either by throwing or by returning a non-success status, the refund window stays locked and the cashier cannot retry without reopening it. A failure should show a warning and release the lock so the operator can try again.

Right now the synchronous PostSync call to TIANQUE_ORDER_REFUND runs on the UI thread. If it throws, the catch block logs the error and then rethrows a new Exception, so mLock is never cleared. The comment above the call even says the lock stays set. The branch where the call returns but tranSts is not REFUNDSUC, or sucess is false, only calls ToastWaring and returns. From the comment I infer that path probably leaves mLock set too. Either way the window gets stuck after a failed refund.

The scope object in this block already has UnlockAndShowWarning. I'll call that in both failure paths and return, rather than clearing mLock by hand in each catch or leaving the exception to an outer handler. That way unlocking and showing the message always happen together. I'll also update the comment so it matches the new behaviour. A test should force PostSync to throw and should also return a non-REFUNDSUC status, then check that each case shows the warning and clears the lock.